Orders and seminar orders downloaded from the server are stamped with synchronization statuses that no longer match the rest of the app, which now treats one status as "sent and final" when checking reports. Downloaded orders should use the same vocabulary: an order that already has a bill is final, so later downloads leave it alone; one without a bill counts as transferred but may still change on the server.

When the order wrapper maps a downloaded order, it looks up a Bill by OrderId. If none exists it sets SyncStatus to Saved; otherwise it sets IrrelevantForSending. The seminar-order path does the same with only the German comment. The report view models now compare against SynchronizationStatus.Ok in place of Synced and Synchronized, and the sync service uses Finished in place of Successful. So the older names are being folded into a smaller set. I want both order paths to use the same set: Ok when a bill exists, since the order is final and a later download must not touch it, and Pending when there is no bill, since the order is transferred but the server may still change it. I am not using Inserted or Updated, because elsewhere those mean local changes that still need sending, and reports use them to allow deletion.

Both branches need the same edit, and I'll fix the comment so it no longer says "never sent back". The Models.Abstract using appears unused, so I'm dropping it. Any other code that still checks Saved or IrrelevantForSending on orders, such as the upload filter or edit guards, still needs a look. A test should check that a downloaded order and a seminar order get Ok when a matching bill exists and Pending when none does.